The profile export, profile modification and block-reading code in this class calls helper types with names that say nothing, such as InstanceHolder07012, Ledger4, SingletonHolder0042, Holder1022 and SingletonHolder05618. You cannot tell which one opens a file, formats a number, writes a line or reads a field from the view model without opening each one. I want these helpers renamed after what they do, here and in every other file that uses them. The exported files, the drawing and the error messages must stay exactly as they are. The goal is code a maintainer can follow and review safely.

The methods here are small but hard to read. The label-pair export sorts profile.LabelPairs by label value. It opens a writer through InstanceHolder07012 and formats each pair's two values through Ledger4.FormatNumber and SingletonHolder05512.FormatPair. It writes each line with SingletonHolder0042 and closes the writer through Holder0965. The point export works the same way but reads four values per profilePoint through InstanceHolder027, Sentinel1337, SentinelHolder058 and PointValueReader. The modify routine pulls eight values out of the view model through holders like Holder1022, Holder0154 and SelfHolder101 and assigns them to the profile. ReadProfileFromBlock explodes the block reference, looks for a polyline on the profile layer, and builds the profile from its vertices. The logic is fine. The trouble is that almost every call goes through a type whose name carries no meaning.

I will rename the helper types rather than replace the calls with direct framework calls such as a StreamWriter constructor or string.Format. These helpers are shared. Other files reach the same writer factory, the same line writer, ResultBuffer-to-array conversion and offElv readers. Inlining here would leave those files on different code paths, and it could change formatting or closing in small ways. Renaming keeps every call's arguments and order the same, so behaviour cannot drift. I keep the method names, even odd ones like GetCenter, which returns the entity's layer name for the comparison against Layers.xSec_Profile_Layer. Renaming methods as well would widen the change and the risk. A few holders I have not yet traced with confidence, such as StaticHolder1243, SentinelNine, SlotHolder046, VaultHolder and the ones computing station and elevation, can wait for a separate pass.

The names have to be checked against what each helper really does. In the modify routine, SelfHolder101 is read twice, once passed through a converter into the label-pair assignment and once assigned directly. Both uses must end up under the same new name. I also need to confirm which value Holder0154 supplies and which property Sentinel141 sets before naming them, because a misleading name is worse than a meaningless one.

The other call sites must move in step. Between them, the TIN section command, the block-definition and section-export code, and the section rebuild use the same writer factory, line writer, typed-value converter and offElv reader. Every reference across the project has to be updated, or the build breaks. A clean build is the first check.

Tests should show that nothing changed. The label-pair file for a profile with pairs at 12, 5 and 9 must still list them in ascending label value, in the order 5, 9, 12. The point export must still write the same four formatted values per line. An IOException while writing must still go through the same error-reporting call. In the modify routine, drawing must still happen before the label export, because ExportLabelPairs reorders and deduplicates csec.LabelPairs. A comparison of exported files before and after, byte for byte, is the most useful test.

For ReadProfileFromBlock, the fallbacks must stay intact. The search stops at the first polyline on the profile layer. If none matches, the last polyline seen is used, and if the block has no polyline, the empty one created up front is used. A test with a block holding polylines on two layers, and one with no polyline at all, would cover these cases.